When a reward booster fails to activate, it stays flagged as loaded. This happens whether the activation call returns no coupon or throws. The booster then looks active and counts as loaded even though nothing was activated. A failed activation should leave the booster unloaded.

Right now the handler sets booster.IsLoaded to true before awaiting RewardsHelper.ActivateRewardOffer, because the recount that follows needs to see it as loaded. If the call returns something that is not an EEWalletCoupon, nothing resets the flag. If the call throws, nothing resets it either. In both cases the booster is left marked loaded with no coupon behind it.

I could move the assignment to after a successful activation, but that breaks the recount that relies on the flag already being set. So I'll keep the early assignment and put the await inside a try/finally. The result goes into a local, and the finally clears IsLoaded whenever that local is still null, which covers both a wrong result and an exception. The existing success branch then tests the local instead of pattern-matching the call directly. I'll update the comment to say the flag is rolled back on failure. Tests should check three things: IsLoaded ends false when the call throws, it ends false when the result is not a coupon, and it stays true on success.